The red-point helpers in this logic class (equipment refinement, star constellations, wings, skills) are hard to read. Locals carry names like x, num2, reinum5, bTemp, dic2 and temp. Several method locals and parameters use an m_ prefix, so they look like fields. A few casts and one-use temporaries add nothing. Anyone checking why a red point does or doesn't appear has to decode each name first.

I'd like these names to say what they hold and the noise removed, so the checks read plainly. Every red-point result must stay exactly as it is today.

This class works out whether various red-dot markers should light up. It reads costs from XML nodes and compares them with what the role owns. In the XiLian check, the cost node sits in a local called x. In the append-level check, the substitute count is reinum5. The constellation check tracks its answer in bTemp. The wing check compares num and num2 against goods 2016 and 2017. The skill loop uses temp for a MagicInfoVO and m_MagicItem for a MagicItemVO. None of this is wrong, but the names hide the meaning. The comments around these spots already have to explain what each value means.

The m_ prefix is the worst case. In JudgeCondition, the parameters m_nSelectIndex and m_strCurrentXingZuoName and the local m_nSelected sit right next to m_nMaxJieShu, which really is a field. m_DicXingZuo is a local dictionary built inside the method, yet it reads like class state. Nearby, m_nMaxNode is used in FixedNode and is also a real field. I'll keep the prefix only on real fields and give locals and parameters plain names: xingZuoDict, selectIndex, xingZuoName, selected, starConstellations, fixedNodes. The XML doc param tags on JudgeCondition have to follow, or they'll name parameters that no longer exist. JudgeCondition is private static and its call site passes arguments by position, so renaming the parameters shouldn't break any caller. I'll still check for named-argument uses before finishing.

Descriptive names follow what the code compares. canLight is the value that decides the RandomAwardsRed4 marker. needFeatherCount and needPearlCount are compared against the counts for 2016 and 2017. reinumbind is the substitute count added to reinumbindsuit. xilianNode is the node that NeedGoods, NeedJinBi and NeedZuanShi are read from. The comments that mention bTemp or num get the new names, so the text and the code stay in sync.

Two places build a temporary just to use it once. ShowSkillRedPoint stores IsShowSkillRedPoint() in temp and then passes it on. The HuanHua branch stores the NeedGoods string in goods2 before splitting it. The equipment loops cast RoleEquipMaxValue to int in three places. Inlining the two temporaries doesn't change the order of evaluation: the call still happens once, before SetActivityTipItemActive runs, and the other argument is a constant. Removing the cast is only valid if RoleEquipMaxValue is already an int. If it turned out to be an enum, the comparison would stop compiling, so I need to confirm its declared type first.

I'm limiting this pass to names and redundant syntax. Every condition, bound and call stays the same. That includes the `categraryid < 0 || categraryid >= RoleEquipMaxValue` guard, the `selected >= m_nMaxJieShu` adjustment, and the `num > owned + reinum` style comparisons, which now use the clearer names. Keeping the pass behaviour-neutral makes it reviewable by reading alone. Any logic questions the comments raise can go in a separate, separately tested change. Similar tidying is going on in nearby logic files: dropping redundant casts and naming one-off locals. This matches that direction.

The existing tests should pass unchanged, and that is the real check. If red-point coverage is thin, a small test could fix the current outcomes before and after. One case: a skill whose ShuLianDu gap and gold make IsShowSkillRedPoint true, so RandomAwardsRed2 ends up active. Another: wing counts just below and just at the needed pearl count. A third: a constellation where StarSoulValue equals the node's XingHun. Any of these would catch an accidental swap of the renamed variables.